The logging code in the utilities LOG class names things misleadingly. A local variable called `clipText` holds the text that gets written to a file, not clipboard text. The queued log entry, a `log_queue_text_t`, is called `type` in several places: the print delegate, the dequeue loop, both `LOG` overloads and `printText` together with its XML doc parameter. Someone reading it expects an enum or a type discriminator. I want these names to say what the values are, with no change in behaviour. Other UI files get a similar name cleanup at the same time.

This logger collects entries in a queue, `log_queue_text`. Both `LOG` overloads build a `log_queue_text_t` and enqueue it. That struct carries the text, the color, the timestamp and, in one overload, `sent_received`. A worker loop calls `TryDequeue` and hands each item to `printText`. When `InvokeRequired` is true, `printText` marshals itself onto the UI thread through the `delprinttext` delegate. Then it writes the timestamp, or blank padding when the timestamp is `DateTime.MinValue`, adds a direction prefix chosen by `sent_received`, and appends the text with line breaks removed. Separately, a save routine takes the selected text, or all of the text if nothing is selected, and writes it with `File.WriteAllText`.

The trouble is only in the names. Every one of those struct instances is called `type`. A reader who sees `switch (type.sent_received)` or `type.color` may think of a kind or category value. In fact it is one complete log entry. `clipText` suggests clipboard handling, but the value only goes to the save dialog's file. Both names send someone debugging the threading or the trimming in the wrong direction.

I'll rename `type` to `entry` wherever it denotes the queued struct, and `clipText` to `textToSave`. I'd rather rename the locals than the struct itself. Renaming `log_queue_text_t` would reach further, and probably into callers outside this class. Local names are private to each method, so changing them touches nothing public. The `printText` parameter name also appears in the `<param>` doc comment, so I update that to match. The delegate's parameter name doesn't affect binding, but I rename it too so the code stays consistent.

A few places need care. The stray double semicolon in `entry.color = c; ;` does no harm, and I leave it alone. The rename must not touch the `MinValue` sentinel comparison, the `Replace("\r", "")` and `Replace("\n", "")` calls, or the order of the lock and interrupt logic after the enqueue. The `Invoke` argument array has to carry the renamed variable, or the code won't compile. Since `entry` isn't used anywhere else in these methods, no name shadowing comes up.

Other UI files get the same kind of cleanup. In the Stephano file-read handler, a packet named `CmdFS_CmdFS_GetFileSize` actually holds the result of `getCmdFS_Read`. In Tarvos, `response` is the outgoing packet. In the command handlers, `secretPacket` is really the second response. In Proteus there's a misspelling, `transpeentETXCFG`. Those files are handled on their own. Here I just have to make sure nothing outside depends on these local names, and by their nature they can't.

Nothing should behave differently, so a test should pin down what the code does now. Logging with and without a timestamp should give the same formatted line, either the `FORMAT_TIME` stamp or blank padding. Each `Sent_t` value should get its prefix as before, and the `LOGTEXT` path should still apply the entry's color. Text containing CR or LF should end up on one line. Saving with a selection should write only the selection, and saving without one should write the full text. A build, plus a quick check that entries still arrive in queue order when logged from a background thread, should be enough.